The embedded web view content view has two problems. Once it has shown the "No Network Connection" error, a later refresh that finds internet access sets the web view's source but still shows the error. Tapping the view also does nothing. Both should work again so users can recover after reconnecting and open the target page.

In the refresh path, the code checks Connectivity.NetworkAccess. When there is no internet it replaces Content with an ErrorView. When there is internet it only sets WebViewControl.Source to _url. So if an earlier pass swapped in the ErrorView, nothing ever puts WebViewControl back, and the loaded page stays hidden behind the error. Before setting the source, I assign Content back to WebViewControl. That is harmless when the web view is already showing. I could swap only when Content is an ErrorView, but the unconditional assignment is simpler.

In the constructor, a tap recognizer, tapper, is built with a handler that pushes a WebViewPage for targetUrl, but it is never attached to the view, so taps never reach it. I add it to GestureRecognizers before the connectivity check. A test should cover offline followed by online refresh, where the web view must come back, and a tap, which must navigate.